The direction-specific pass over item2Yc for LeftForward and RightBackward carriage moves, and the AllNeedles shape-border fallback used when a piece has no fill module data, should stop affecting results. They now diverge from the reworked racking and blanking behaviour elsewhere in this component.

Right now, after resetting firstActRangeInfoReferenceRowIndex and firstRangeInfoDone, the code walks item2Yc in one of two direction-dependent branches, depending on whether dirTo is CarriageDirection.LeftForward or RightBackward. Separately, when no keData is found for info.MultiPieceNumber and the KE key's ModuleRegionKind is AllNeedles, it picks FromNeedle or ToNeedle according to IsLeftSideAtShapeBorder and reads position ids from State.GetPositionIdsAtIndex. Neither path should apply any more, which matches the racking code where the Vor3, Back3 and full-pitch special cases are also being switched off.

I force these conditions to a constant false instead of deleting the bodies, so the blocks still compile and can be turned back on easily. The compiler will probably warn about unreachable code. Whatever follows these ifs now runs for every direction and region kind, so that path still needs a look to confirm it handles AllNeedles pieces without module data. A test should check that LeftForward and RightBackward rows no longer take the direction-specific path through item2Yc. A second test should check that an AllNeedles piece with missing keData no longer uses the shape-border positions.